Exporting a texture to TGA from the DDS loader currently produces an empty file, because nothing is written for the image. Exporting should produce a valid, uncompressed 32-bit TGA of the texture's top mip level, using the same pixels the viewer shows. Formats without alpha should be marked as such, and formats with alpha should keep it. Users need the output to open correctly in ordinary image tools.

Right now `WriteTGA` takes the writer and an image index and has an empty body, so exporting a texture to TGA goes through and writes nothing. I already have `CreateBitmapStream`, which decodes a mip level into the pixel bytes the viewer draws. I'm relying on that stream being B, G, R, A per pixel in top-to-bottom row order, which probably needs a check. If it is, I can skip the bitmap/encoder route and write the TGA myself. That means an 18-byte header for an uncompressed true-colour image: zero ID and colour-map fields, zero origin, the width and height of the first mip map in `textures[imageIndex].DDSMipMaps`, and 32 bits per pixel. After the header the decoded bytes go out unchanged. For the descriptor byte, I set the top-left-origin bit so I don't have to flip rows, and I add the 8 alpha bits only when `mipMap.HasAlpha` is true. That gives 0x28 for alpha formats and 0x20 otherwise.

The test should export two textures from the four-format fixture. For the DXT1 one, it pins the full 18-byte header (8×8, 0x20), the file length of 18 plus 8·8·4, and the last pixel decoding to red. For the DXT3 one, it checks the 4×4 size and the 0x28 descriptor, a blue pixel whose 0x88 alpha comes through intact, and the file length. Between them these tests cover byte order, alpha handling and the top-level-only behaviour.